In the SQL Server reader, two table-loading methods build a Table into a temporary local and then return that local straight away. The extra variable adds noise to code that is already deeply nested. Simplify both spots without changing what gets returned or thrown.

In both methods, after checking the object type and throwing Error_InvalidObjectType on a mismatch, the code calls readColumns with systemTables, objectId and fullSchema. It then assigns new Table(objectId, row["name"].ToString(), columns) to a local named table and returns it on the next line. That local is never used for anything else, so I'll return the constructed Table directly in both places. The same redundant-local pattern probably shows up elsewhere in the project, and that belongs in the wider cleanup.

I'm not pulling the duplicated type-check-and-build block into a shared helper. The two methods sit inside different surrounding code that I'm not touching, so that would be a larger refactor than this tidy-up calls for. Behaviour stays identical: the same constructor arguments, the same exception on an invalid type, and the same evaluation order. Existing tests that load a table by id and by name should pass unchanged. No new test is needed beyond confirming that the returned Table's id, name and columns are the same as before.